The JOBS table in the PayData typed dataset declares PRICE, QUANTITY, RKOEF and STTIME as whole numbers. The values stored for a job's price, quantity, rate coefficient and standard time can be fractional, so integer columns cannot hold them faithfully. A fill can fail, or values get cut down, when the data has decimals. The job rows should carry these four fields as floating-point values, end to end, so prices, quantities, coefficients and times come through exactly as stored. The other JOBS fields keep their current types, since they are not affected.

Right now the JOBS DataTable builds the PRICE, QUANTITY, RKOEF and STTIME columns with typeof(int). The JOBSRow properties for those fields return int and cast the cell with (int). AddJOBSRow takes all four as int parameters. So the typed layer assumes whole numbers for a price, a quantity, a coefficient and a standard time, and none of these is naturally integral.

The mismatch hurts in two ways. When the adapter fills the table from fractional data, the values have to fit an int column, so either the fill fails or the fraction is lost. Also, the property getters cast the boxed cell straight to int, and an unboxing cast in C# throws InvalidCastException unless the type matches exactly. The generated catch turns that into a StrongTypingException that says the value is DBNull, which points the wrong way when debugging. Columns typed to what the data really holds avoid both problems.

I am choosing double for all four. Single-precision float would keep the rounding risk. decimal would suit money in general, but double keeps the change uniform across the four fields and matches a floating-point store. For consistency the column definitions, the row property types with their casts, and the AddJOBSRow parameter types all have to move together. If the DataColumn type and the getter cast disagree, every read would throw. RSUM, SCHET, NORMTIME, CD_OP, CODE and ISCHANGE stay as they are; only the four fractional fields change. The Is*Null and Set*Null helpers for these fields do not depend on the value type, so they need no change. The matching setters should store the value as double.

This belongs with the matching adjustment to SCHEMEEXPFLD in the same PayData namespace. There COL_SYS becomes bool and COL_GROUP becomes int, so that its types also match the data. Since this is a typed dataset produced by the TypedDataSetGenerator, the cleanest approach is to fix the column types in the dataset schema. That way a later regeneration keeps them. I still need to check the xsd so it agrees with the code.

The wider effect is at the call sites. Any code that assigns row.PRICE, row.QUANTITY, row.RKOEF or row.STTIME to an int variable, or passes them to int parameters, will stop compiling. Widening int to double in calls to AddJOBSRow is implicit, so existing callers there still compile. I should search for uses of these properties, probably in the payroll calculation and the reports. Arithmetic that multiplied ints, for example price times quantity times coefficient, will now produce a double. If the result feeds RSUM, which stays int, that path needs an explicit rounding rule rather than silent truncation. I also need to check the table adapter's parameters and any bindings or formatting that expect integers.

A test should fill JOBS with a row whose PRICE, QUANTITY, RKOEF and STTIME have fractional parts. It should confirm the typed properties return those exact values without an exception. It should also cover null cells, so that the Is*Null checks still work and reading a null still raises the StrongTypingException. Finally, it should run AddJOBSRow with fractional arguments and check that the values are kept unchanged.